The axis and label layout code has many casts that add nothing: conversions to float or int on values that already have that type, or that the compiler would promote anyway. Examples are the centre-aligned axis line position, the proportional tick-label width, and the tracking of where the last label ends. The same clutter appears in the related axis, view and sampled-series code. It makes the arithmetic harder to read and hides the casts that actually matter, such as the deliberate integer division. I want these casts gone with no change at all to rendered pixel positions, label widths or which labels are skipped.

Today, with Alignment.Center, the axis line Y is computed as xEquals minus (float)(majorTickSpacePixels / 2), plus (float)axisPositionPixelOffset, plus the integer half of m_dAxisThickness. The comment there states the key fact: this is integer division, so a 7 px tick gives 3. The float cast is applied after the division and does not create it, so dropping it keeps the truncation. The subtraction from xEquals, which is probably a float, promotes the result anyway. The cast on axisPositionPixelOffset is redundant in the same way, provided it is an integer type, and the evaluation order stays the same.

The proportional label width casts both tickLabel.Length and measureMWidth to float before dividing by longestStringLength. Keeping the cast on measureMWidth is enough: int times float is already float, so the quotient and the final truncation to int are unchanged. The documented example, 4 characters with measureMWidth 60 and longestStringLength 6, must still give 40. The comment's statement that a zero longest length gives width 0 and the label is skipped must still hold. I am not touching whatever produces that behaviour.

The six assignments to lastLabelEndPosition wrap iRenderCoordinatePixel plus or minus halfWidthOfLabelInPixels in (int). This is the step where I have to confirm the types before removing anything. If halfWidthOfLabelInPixels were a float, the cast would be a real truncation, and removing it would either fail to compile or change which labels pass the minLabelSpacingPixels overlap test. The names suggest both operands are integers. I will check their declarations and only drop the casts if they are. The surrounding comparisons that decide bRender, for both the reversed and normal directions, stay as they are.

The same cleanup runs through the other axis drawing code, the ViewXY coordinate conversion, and the sampled series. That covers the Math.Max calls on HZB.Height, the clip rectangle, i / m_dSamplingFrequency, and the aspect ratio division. Each one is only safe where the other operand already forces floating-point or the value already has the target type. So for every site I need the operand types, not just the shape of the expression. A test should pin these down: the centre-aligned axis line for an odd tick size, the proportional label widths from the documented example, the set of labels rendered for a dense axis in both reversed and normal directions, and the series X positions computed from sample index and sampling frequency.